The item-slot code that handles passive-stage cards is hard to read and maintain. It calls the unit's stat and inventory helpers through short names that say nothing about what they return: current and maximum HP, buffed attack, defence, speed and focus, the bag's item list, and adding items to it. Other classes that call the same helpers share the problem. I want these calls to read clearly so the reward and stat-boost logic can be checked at a glance. The game must behave exactly as it does today.

In the passive branch of the matched-card handling, the code first checks whether the target's bag, reached through `GetStats(false).bal.jck()`, has fewer than 8 entries. If it does, it adds the card by name through `jbg`, with quantity 10 for a handful of specific card names and 1 for all others. The stat-boost path reads the player's buffed stats through `ksw`, `ksx`, `ksy` and `ksz`, scales each by `OffsetX`, and feeds the result to `AddAttack`, `AddDefense`, `AddSpeed` or `AddAgility`. The health case uses `kro` and `krp`. With a positive `OffsetX` it heals a fraction of the missing HP, `kro() - krp()`. Otherwise it changes health by a fraction of `krp()` alone. From that, `kro` is probably max HP and `krp` current HP.

None of this is wrong. The problem is that the names are unclear, so every reader has to rebuild their meaning from context. I am renaming the helpers to `GetMaxHp`, `GetHp`, `GetAtkWithBuff`, `GetDefWithBuff`, `GetSpdWithBuff` and `GetFocusWithBuff`, the bag accessors to `GetBagItems` and `AddItem`, and the inventory field itself to `records`, which other code already uses for the same kind of call. I could add readable wrappers and leave the short names in place, but then two names would exist for each operation and the old ones would keep spreading. A straight rename keeps one name per operation. The member `Combatant2.AddAttack` and its siblings already read well, so the stat helpers should match them.

Because this is a rename, the callers elsewhere have to change in the same pass or the build breaks. That includes the attack-skill damage cases, consumable percent healing, and the name generator's inventory calls. Further files still need a search for any remaining use of the old names. I am leaving the other unclear names here, such as `hyd`, `qg.tx` and the encoded card-name strings, for later. Widening the scope would make this harder to review.

A test should confirm that nothing changes. It should cover these cases:
- A passive card is added only while the bag holds fewer than 8 items.
- The special names still grant 10 and the others grant 1.
- Each stat boost still equals the buffed stat times `OffsetX`, truncated to int.
- A positive `OffsetX` heals that share of missing HP.
- A zero or negative `OffsetX` applies the share of current HP.